The plugin code carries a lot of redundant noise that IDE analyzers keep flagging. It has fully qualified type names where a using directive already covers them, such as `Rhino.Commands.Result.Failure`. It also has unnecessary casts, aliases and unused locals. In the detail-selection service, every `DetailSelectionResult` return spells out the full namespace for `Result`. I want these cleaned up across the project so the code reads consistently and the warnings go away, with no change in behaviour.

The detail-selection method returns a `DetailSelectionResult` at several exits. These are: no active layout page, a layout with no detail views, an empty or null pick (cancel), a name that matches nothing, and the success path. Each one writes `Rhino.Commands.Result.Failure`, `.Cancel` or `.Success` in full. Other code in this project already refers to `Result` unqualified, so that namespace is probably imported here too. I still need to check that the file imports `Rhino.Commands` before I shorten these. I also need to check that nothing else in scope is named `Result`, since a property or type with that name could make the short form ambiguous. The object initializer already assigns a property called `Result`. Inside an initializer, though, the right-hand side resolves as an expression in the enclosing scope, so `Result.Failure` still binds to the enum type.

The same cleanup is going on in other files. It shortens `Rhino.Display.DefinedViewportProjection` and `Rhino.Geometry.Transform`, drops the `GeoTextEntity` and `RhinoMath` aliases, and removes the `PlaneSurface` cast on `ClippingPlaneGeometry`. It also inlines single-use locals and discards unused `AddOption` return values. None of this should change behaviour. The messages, the `Success` flags and which `Result` value each exit returns all stay exactly as they are. There is no new logic to test. A build with no new warnings, plus a quick run of a command on a layout to confirm the cancel and failure paths still report correctly, should be enough.